The success result from the error-code interfaces is reached through a different opaque alias in each place (Gzy.gzz, Gcj.gck, Hjm.hjn, Ezr.ezs, Fou.fov). That makes the success checks hard to read and easy to get wrong. Every success comparison should refer to one clearly named "no error" code.

In this method, the result of this.eom.dhs(aqr, aqs, GlobalContext) is compared against Cmperrors2interfaces.Gzy.gzz. When they match, __FC_RESULT becomes Visuelembase.Hmo.hmr. The other call sites do the same thing with their own aliases: Gcj.gck, Hjm.hjn, Ezr.ezs and Fou.fov. Comments elsewhere treat hjn as the success outcome of Add. All of these should be the same zero "no error" value, but nothing in the names says so. A reader has to trust that each alias resolves to the same thing.

I am pointing every such comparison at Cmperrors2interfaces.CompileErrorCodes.ErrorCode0, rather than keeping one of the existing aliases as the canonical name. The other codes, such as hkh, hjp and hjx, move under CompileErrorCodes as well, so that one type holds the whole set. The behaviour here should not change as long as gzz and ErrorCode0 are the same value, and that needs checking against the definitions. Further files probably still use the old aliases and need the same edit. A test should pin down that the success path still yields hmr and that any non-zero code falls through to the else branch.